When the [Log] section of the ini file leaves out MaxLogFileSize, the log file size limit falls back to the numeric log level value, which is a meaningless size. A missing setting should give the intended default maximum log file size.

Right now the config loader reads LogLevel with FennedorIniConstants.COMMON_LOG_LEVEL as its default, which is correct. It then reads MaxLogFileSize with that same log-level constant as the fallback. The comment above that read even says so. The effect is that any ini without MaxLogFileSize stores the integer value of the default log level as the size. That is a copy-paste slip, not an intended design. The fix is to default MaxLogFileSize to FennedorIniConstants.LOGFILE_MAXSIZE_KB and to drop the comment that explains the wrong fallback. No cast is needed, because unlike the LogLevel enum this constant is probably already an int. Values that are set explicitly in the ini are unaffected.

I still need to check how the logger reads MaxLogFileSize and whether it expects KB. The constant's name suggests it does. A test should load an ini whose [Log] section has no LogLevel or MaxLogFileSize. It should assert that MaxLogFileSize in the Log map equals LOGFILE_MAXSIZE_KB and that LogLevel is LogLevel.INFORMATION.